The party order conversion module, which pulls a party's pending packing slips and challans into the list grid, opens its ADODB recordsets using bare cursor and lock constants that it brings in through file-level imports of ADODB enum types. The rest of the project is being moved onto a single convention: enum values written out in full, and connections reached through pms rather than dorlelio. This module should follow the same convention, so that it builds and reads the same way as its siblings. How it reads the Parameter table and the pending slips must not change.

This module opens two recordsets on pms.G_Con. The first reads the Parameter table to get AutoSchemeSaleFrom and related billing settings, using a dynamic cursor. The second pulls pending Packdetail rows, using a static cursor so that RecordCount can serve as PendingCount. Both calls pass adOpenDynamic, adOpenStatic and adLockUnspecified as bare names. Those names only resolve because of the two Imports lines at the top of the file, one for ADODB.CursorTypeEnum and one for ADODB.LockTypeEnum. The connection here already points at pms, so the only thing out of step is how the enum members are named.

Across the project, calls are being rewritten to the fully qualified form, for example ADODB.CursorTypeEnum.adOpenStatic. Modules such as ModFunctions, Module3 and Sk_ModPartySharing already use that form, and SK_ModExtraReport_2 is being converted the same way. I could keep the imports and leave this file alone, since it compiles as it is. But file-level enum imports drag every member into scope, which hides where a name comes from and risks clashes once other modules are consolidated under the pms namespace. I'll drop both imports and qualify the two Open calls in full. That also leaves nothing in the file that depends on those imports.

The qualified values are the same enum members, so runtime behaviour stays the same. The Parameter read keeps its dynamic cursor and the pending-slip query keeps its static cursor. The static cursor matters, because RecordCount only comes back meaningful on a static or keyset cursor. If it were changed by accident, PendingCount could go wrong and the "No. Pending Packing Slip / Challan" message could show wrongly. Before removing the imports I need to search the whole file for any other bare ad* constants. Only the two Open calls are in my excerpt, and any other use would stop compiling once the imports are gone.

The other modules are changed separately: SK_ModExtraReport_2 swaps its Imports ELDETRO.dorlelio for ELDETRO.pms, and several modules retarget dorlelio.G_Con and dorlelio.PFile to pms. A test should confirm that the project builds. It should then check that a party with pending Packdetail rows still loads them into P_ListGrid with the right count, that a party with none still gets the information message, and that a non-null AutoSchemeSaleFrom is still read from the Parameter table.